Several spots across the Relay framework still use placeholder local names such as data1, obj, text1/text2 and firstNode. These say nothing about what the variable holds, which slows reviewers down. The wanted outcome is descriptive names with behaviour left exactly as it is.

In this method, after the early return for data coming straight from the evaluator, the value goes through ConvertionHelper.TryConvert into a local named data1. If that local is null, _DefaultValueData is returned in its place. A ValueConvertionError is attached only when the conversion fails and valueOut.Error is null. The name data1 hides that this is the converted result, as distinct from the raw value, so I rename it to converted. I leave the null fallback and the error expression alone. This is a pure rename, done across the sibling files in the same pass.

I rename rather than fold the out declaration inline, because other spots in the same pass keep the separate declaration too. No test needs to change. The existing tests should still pass: a failed conversion with no evaluator error yields ValueConvertionError.Default, an evaluator error wins over it, and a null result falls back to _DefaultValueData.